When the player has unlocked more missions than the first campaign has (say 38), opening campaign 1 no longer starts on a valid mission. It should start on the highest unlocked mission that campaign has, mission 25, with all its missions shown unlocked.

In Camp1_In, Tween_Camp1 calls MenuManager.myScript.MissionSelction with MenuManager.myScript.UnlockedLevels as it is. The comment there suggests MenuManager picks the starting mission from that number. Once a player has gone past campaign 1, the count grows beyond the missions this campaign holds, so the selection points past its last mission. The fix I'll make is to clamp the argument with Mathf.Min(UnlockedLevels, 25). That way campaign 1 lands on its own last mission, and a player still inside the campaign keeps the normal behaviour. Clamping at the call site keeps the fix to this campaign's entry point. I'd rather do that than change MissionSelction, which other callers may depend on. That still needs a look.

The test should set 38 unlocked levels and call Camp1_In. It should then check that Mission_Name reads "Mission 25" and that no mission in Missions has its LevelDetails LockObj active. The comment needs rewording to describe the clamp.